The selection dialog base class (mFrm選択Base) has "全選択" and "全解除" buttons that tick or untick every line of the list at once. The wanted dialog has only the list, "確定" and "戻る". Users pick entries by ticking them one by one. The bulk buttons should go so that every form built on this base shows the same smaller dialog.

Today the constructor of mFrm選択Base creates btnAll and btnNone, places them at the bottom left under the list, adds them to Controls, and wires their clicks to subCheckAll(True) and subCheckAll(False). subCheckAll loops over lstSelect.Items and calls SetItemChecked on each one. Nothing else in this class uses it. Dropping the feature therefore means removing both button fields, their SetBounds calls, their entries in Controls.AddRange and their handlers, and then deleting subCheckAll. I could hide the buttons or disable them, but that would leave dead wiring behind. A clean removal is simpler.

btnOK and btnCancel keep their positions at 188 and 272. That leaves the left side of the button row empty. I accept that rather than moving the buttons. AcceptButton and CancelButton stay as they are, and so does btnOK_Click with subSaveRows. The tests probably find buttons by their Text, so I should still check whether any of them press "全選択" or "全解除". The "戻る" press in FilterTests stays and has to keep working. The derived selection forms should also be checked for any call to subCheckAll; it is Private, so they probably do not call it. A test should pin down that the dialog holds one CheckedListBox and only the "確定" and "戻る" buttons, and that ticking single lines still narrows the search the way it does now.